The banner round-trip test does not behave like a player. It closes the banner editor by calling straight into the screen, then waits a fixed two frames. It also saves a second copy of the world before reloading, to work around leaving the world. The test should close the editor with the key a player would use, then save and reload the one world directly. That way it checks the real path from editing to persistence.

Right now the test taps E to open MyBannerEditorScreen and sets the second slider's Ratio to 1. It then calls editor.CloseScreenNow() and runs two frames before reading the banner's Texture3D. That skips whatever the screen does when the user dismisses it. Any commit-on-close logic is either bypassed or only runs by chance inside the frame count. Tapping Escape through Gui.InGameScreensTests.Tap drives the same input path a player uses. It should leave the screen closed and the texture final before the assert against ShownOnBanner(). I reuse Tap rather than adding frames, because Tap already advances the run. Tap is used the same way elsewhere in these GUI tests.

The "Banner copy" save-as step existed only so that leaving the world would not take its entities with it. I want the test to save, then load that same saved path from MyLoadWorldScreen, and still find the banner. If that still fails, the test should expose it rather than hide it. Whether the underlying issue is actually gone still needs a check when I run it. The separate key-binding test moving from K to N probably avoids a clash with an existing binding, but that is unrelated here.